After returning from a match to the main menu, tank selection breaks. Code that subscribed before the match no longer hears the current tank ID. The destroyed buttons from the old menu still react to tank changes. Selecting and unlocking tanks after a match should behave exactly as on first load.

The GlobalPersistanceData singleton creates its GameObject lazily. Nothing keeps that object alive when the scene changes. On leaving for a match and coming back via evtGameOver with gotoMainUI, the object is probably destroyed and rebuilt. Init then runs again, and the static reactive properties such as MyCurrentTankID likely get replaced, so earlier subscribers are orphaned. Separately, TankCommodityBTN subscribes to its commodity's Owned stream and to the current-tank stream, but never disposes those subscriptions. Once the global data survives, the old menu's buttons keep receiving updates after being destroyed. I mark the object DontDestroyOnLoad so Init runs once, and I tie the button subscriptions to the button's lifetime with AddTo(this). Only doing the cleanup would still lose the persistent subscribers.

The test belongs in the existing menu test after Game.Restart. It keeps a reference to the old Tank1002 button and subscribes to MyCurrentTankID. It then taps LimitModeBTN, lets frames run, fires gotoMainUI, and unlocks 1002. It taps the new Tank1002 and checks four things: the tap succeeds, the subscriber saw 1002, and the old button's Unlock and ThisToggle.isOn stay false.